The license view model has several small faults. When the stand-alone or network selection no longer allows actions, the Remove and Return Borrowed buttons can stay enabled while the other buttons switch off. The virtual-machine error log prints the activation ID where the license name belongs, and the name where the ID belongs. Sending an error report to support when no product has errors throws a null reference error instead of logging and returning. Two trusted-storage refresh calls pass an argument name the method does not accept, so the project does not build. All of these should be fixed.

In the stand-alone and network selection setters, the branch that turns actions off sets ActivateActionEnabled, ReturnActionEnabled and BorrowActionEnabled through their properties. It writes removeActionEnabled and returnBorrowedActionEnabled straight to the backing fields. A field write skips whatever the property setter does, probably raising PropertyChanged, so the bound buttons keep their old enabled state. The fix is to assign RemoveActionEnabled and ReturnBorrowedActionEnabled, the same way the neighbouring lines do. Going through the setter also keeps any side effects the setter may have.

The virtual-machine branch logs "License {0} Activation ID: {1}." but passes SelectedStandAloneProduct.ActivationID first and Name second, so the two values land in each other's places. I swap the two arguments and leave the format string alone. The user-facing message shown by ShowLMUErrorWindow does not change.

In the two places that refresh trusted storage, FlexnetUtility.Instance.TrustedStorageContents is called with a named argument clean. The method's optional parameter is probably named getAll, so the named argument does not bind and the call fails to compile. I pass getAll: true. The value stays true; only the name changes. I should still check FlexnetUtility to confirm the parameter's name and that true means "return everything", as both callers expect.

SendErrorToSupportExecute builds the report from productWithErrors.Name, ActivationID and Messages before it checks productWithErrors for null. When the value is null, it throws before the guard can log "SendErrorToSupportExecute called but none product has errors" and return. Moving the report building below the guard is enough. MakeErrorReport reads the utility's version, the current time, settings, the product lists and the log files, so calling it after the guard costs nothing. Other files are being added alongside this one, such as the partial view model part with ShowLMUErrorWindow and MakeErrorReport, and the App startup. I should check that they still build against these members. A test should pin four things: clearing the selection raises change notifications for RemoveActionEnabled and ReturnBorrowedActionEnabled; the VM log line has the name in the License slot and the ID in the Activation ID slot; SendErrorToSupportExecute with a null productWithErrors returns without throwing; and the refresh code compiles and runs with getAll set to true.